When a link chart uses the mindmap tree layout and nodes below the root form a cycle, building the layout data never finishes. The layout should complete and still split the root's descendants into left and right sides, so cyclic charts can be laid out.

For each successor of the root, the code walks that subtree depth first. It uses a list as a stack and pops items from the end. Each popped item is added to leftNodes while currentLeftNode is true, and all of its successors are pushed. Nothing records what has already been walked. A cycle such as a→b→a below the root therefore keeps pushing the same nodes, and the loop never ends while leftNodes keeps growing. I will keep one visited set for each root child's walk and skip any item that is already in it. This is simpler than tracking only the current path, and it also stops nodes reached by several paths from being added twice. The set is scoped per child, matching the per-subtree stack.

A test should build a chart where the root has children a and c and a↔b form a cycle, run the mindmap layout with a timeout, and check three things. The layout finishes. The tree root is the root node. a and b are primary nodes, while c is not.